Several mission problems need fixing. The desert "blow up 30 barrels in one run" mission pays 1200 while its sibling missions pay 12000. Server-supplied mission goals land on the wrong missions once any earlier mission is completed. Reaching the game-over screen or checking overall completion before missions are set up can crash. Force-completing a road-object mission, as the debug/unlock path does, doesn't reliably go through the mission's normal completion. Players should get correct goals and rewards, and these paths should not crash.

The server-parameter loop walks every mission in `currentMissions` but advances `index` only inside the branch for missions that are non-null and not completed. `ServerData.MissionParams` is presumably laid out one entry per mission slot, so a completed or null mission shifts every later mission onto its neighbour's goal. I'll move the increment outside the condition so `index` always matches the slot. Completed missions still keep their goal untouched. A test should pin this down: with the first mission completed, the second mission must get the second parameter, not the first.

`SetLastProgress` and `IsAllCompleted` both iterate `currentMissions` directly. If they run before the missions array exists, for example on a death before initialization, they throw. A null check fixes that. `IsAllCompleted` should return false in that case, because nothing has been completed. The barrel mission's last argument is 1200 where every other mission in that block uses 12000, which looks like a dropped zero, so I'll make it 12000.

The two force-complete routines currently set `progress = goal` and then call `OnEvent` with `goal` in one class and `1` in the other. Judging by how the other call uses `minType`, `OnEvent`'s argument is probably a road-object type that gets filtered, not an amount. Passing `goal` or `1` can then fail the filter, and starting at `goal` may overshoot or skip the transition that marks the mission completed. Instead I'll set progress to `goal - 1` and fire one event with `(int)minType`, a type the mission accepts. Completion then happens through the same increment-and-check path as real play. Both routines still swap in the requested vehicle and map and restore the old ones afterwards. It still needs checking that `OnEvent` increments by exactly one for a matching type. A test should force-complete each mission kind and assert that `IsCompleted()` is true with progress equal to the goal.